In the bill-saving view model, the field holding the save request is called `md`. `RefreshModels` and the row-building code also use `md` as a local for unrelated objects, so it is hard to tell which `md` a line means. Other locals (`o`, `imp`, `tql`, `odg`, `tsl`, `_l`) say nothing about what they hold. I want the names to show their purpose so the flow is easier to follow: `CheckBillNo` fills the request, and `SaveBillInfos` sends it. The sister view model should use the same names. Behaviour must not change.

Right now the class keeps its save request in a private field called `md`, an `OpenSaveBillInfo`. `CheckBillNo` fills it with `billOrderVOList`, `chargeId` and `handleId`, and `SaveBillInfos` passes it to `IPrintBillServer.SaveBillInfo`. The same name is reused elsewhere. `RefreshModels` declares a local `md` for the result of `SearchBill`. The row-building code sets `md.TemplateName`, `md.BillName`, `md.PayAmt` and `md.GroupKey` on what is probably a row model. Inside those methods the local hides the field. A reader has to work out scope before knowing whether a line touches the request. The comment in `OpenSaveBillInfe` also talks about filling `md`, which adds to the confusion.

The cause is naming, not logic. So I will rename the field to `_saveRequest` and leave the local `md` variables as they are. Renaming the locals instead would touch more lines, and the field would still carry a name that says nothing. With the underscore prefix and the word "request", every use of the field stands out at a glance, and the hiding goes away. The sister view model has the same field, commented as the request body sent by `SaveBillInfos`. I will rename it there too, along with its comments, so both classes read the same way.

While I am in these methods, I will rename the other cryptic locals:
- the `IPrintBillServer` instances `o`, `imp` and `myconn` become `server`
- the template grouping `tql` becomes `templateGroups`, and the order grouping `odg` becomes `orderGroups`
- the row loop variable `tsl` becomes `row`
- the number-text loop variable `_l` becomes `billText`

I will also fold away temporaries that only forward a value: `obj` before `_orderIds`, `tmpnm` before `BillName`, and `maxno` before `maxNumber`. Each is assigned and then used once, so inlining changes nothing.

The risk is missing a field reference inside a method that has a local `md`. The compiler will not catch that, because the leftover `md` would quietly bind to the local. So I need to check each place where the request is written or read: the three assignments in `CheckBillNo` and the argument in `SaveBillInfos`. Outside those methods, a missed rename simply fails to compile, which is the easy case.

The logic itself must stay the same:
- `templateGroups` is still enumerated twice, once in the loop and once in the `Count()` comparison.
- An unparseable number still counts as 0.
- A template with no positive number still gets no entry in `maxNos`, and that still disables confirm.
- Rows with empty `BillText` are still skipped.
- `userId` still takes the last numbered row's `BillInfo.Id`.

The comments that describe these rules keep their meaning; only the field name in them changes.

Because this is meant to preserve behaviour, a test should pin down what it must not disturb. For a data source where every template has a positive number, `CheckBillNo` should produce a request whose `billOrderVOList`, `chargeId` and `handleId` match the inputs, and `SaveBillInfos` should hand exactly that object to `SaveBillInfo`. When one template group has no parseable positive number, `ConfimEnabled` should be false, and the request should keep its earlier contents. It is also worth checking that `RefreshModels` still sends `_orderIds` to `SearchBill` unchanged. That confirms the renamed `server` local and the inlined `_orderIds` assignment did not alter the query.